Strafing plays the wrong clip: a character moving left shows the strafe-right animation, and one moving right shows strafe-left. The sprint clip's playback speed is also off because it is scaled by the run modifier as well as the sprint modifier. Both should match the actual motion.

In the clip-selection code, a nonzero `right` picks a strafe clip. A positive `right` currently returns `strafe_left_2` or `strafe_left_3`, and the comment states this mapping. Positive `right` means moving right, though, so the sides are swapped. I'll flip the check to `right < 0` for the left clips and fix the comment. The `_isAccuracy` choice between the _2 and _3 variants stays as it is, and zero `right` still skips this branch. I should probably look at whatever feeds `right` to confirm its sign convention before trusting the flip.

For speed control, `speed_sprint` is derived from `speed_walk`, so it carries `runSpeedMod` times `sprintSpeedMod`. I'll compute it directly as `horizontalSpeedMagnitude * sprintSpeedMod * forward`, the same shape as the walk formula, so each modifier works on its own. A test should check that moving left selects the strafe_left clip and that sprint speed no longer changes with `runSpeedMod`.